On the department finance record screen, typing text into the section search box and pressing Enter should show only the finance items whose SECTIONS contain that text, and should select the first match. Today, under Mono, this filtering breaks. The grid will not hide the row that sits at the currency manager's position, and suspending binding does not get around that. As a result the search does not narrow the item list reliably, and the wrong code can end up in txtCode. Records entered after a search can then be saved against the wrong item.

Right now the loop runs over every row of grdBuseoInout. For each one it gets the CurrencyManager, calls SuspendBinding, sets the row invisible, calls ResumeBinding, and then sets the real visibility. The comment says suspending binding avoids the InvalidOperationException DataGridView throws when you hide the row at the currency manager's position. On Mono that does not hold, so the hide fails on whichever row is at the position. That row is whichever row the position was left at, because the CurrentCell that was just cleared is grdDefCategory's, not grdBuseoInout's.

Rather than fight the binding, I'll change the order of operations. During the loop, matching rows are made visible straight away, and non-matching rows are put in an ArrayList. visibleIndex is now set from visibleYesNo, not by reading dgvr.Visible back. After the loop, the first match becomes CurrentCell, which moves the position onto it and fires CurrentCellChanged to fill txtCode and txtIosection. Only then are the collected rows hidden. Each one is checked against the CurrencyManager's current Position and skipped if it is at that position. That skip covers the case with no match: the row at the position stays shown instead of throwing.

A test should use a separate year with two items, "200100,Youth" and "200200,School". It searches "Sch" and presses Enter. It then asserts that only 200200 is visible and that txtCode shows 200200. Next it picks a department category, enters one income and one expense, and checks that IODETAIL_BUSEO1 stores both under 200200. The test class summary also needs to list the new year.